Reading a partition's InstallDate always fails when WMI supplies a date. WMI hands the value back as a DMTF datetime string, and the property throws InvalidCastException rather than returning a DateTime. It should return the real date, and DateTime.MinValue when there is no object or no value. The partition lookups also open WMI searches and result collections and never release them, which holds native WMI resources longer than needed when partitions are listed often. These should be freed once each lookup finishes.

Right now the InstallDate getter unboxes mobj["InstallDate"] straight to DateTime. WMI stores that property as a DMTF datetime string, so the cast throws InvalidCastException whenever a value is present. The getter catches only NullReferenceException and returns DateTime.MinValue for it, so the date is usable only when it is missing. Its own comment describes this behaviour. The fix is to pass the string through ManagementDateTimeConverter.ToDateTime. I call ToString on the value rather than casting to string, so that a null value still throws NullReferenceException. The existing catch then still gives DateTime.MinValue for both a null mobj and a null property, and the comment should now say exactly that. I should apply the same conversion to the matching InstallDate getter in the sibling disk class, so the two behave alike. A malformed string would probably make the converter throw something other than NullReferenceException, and that would still reach the caller. I leave that as it is for now rather than widen the catch.

The second issue is in the three lookups: fetching a disk's partitions, fetching all partitions, and the constructor that finds a partition by ID. Each creates a ManagementObjectSearcher and loops directly over s.Get(). Both the searcher and the ManagementObjectCollection it returns are IDisposable, and neither is disposed. Stacked using blocks around the searcher and the collection release them once the loop ends, and the loop bodies do not change. The ManagementObject items themselves still need a look to decide whether they should be disposed too.

A test should check that a partition with a DMTF InstallDate yields the matching DateTime, and that a missing value yields DateTime.MinValue instead of throwing.